The data-layer classes are hard to maintain and do not fully agree with each other. Transfers, InvoiceDL, GRV and QuoteDL each hold many unrelated members in one large file. QuoteDL reads its connection string under a different configuration key from the rest of the code, and it depends on a namespace from another product. InvoiceDL and QuoteDL each define their own TransType enum with different members. I want these classes reorganised so related members can be kept and reviewed on their own, and so every data-access path uses the same database connection. Existing callers must keep compiling and behave as they do today.

Transfers is a single static class. It holds InsertIWTLine next to UpdateIWTClosed and the rest. InsertIWTLine refreshes the connectionStrings section and reads the "melvinix.Properties.Settings.NewDataSQLConnectionString" entry. It inserts thirteen columns into IWTLine. Only IWTNumber is mapped to DBNull when it is null; the other parameters are passed as they are. Any SqlException is caught and ignored. The other data classes follow the same pattern, and several of them have grown large.

I want to split each of these classes across files without changing its public surface. Making Transfers a partial class lets me move InsertIWTLine into its own file while callers still use Transfers.InsertIWTLine with the same signature. Moving the method to a new static class would be the other choice, but then every call site would have to change. The same approach applies to InvoiceDL (InvoiceList, TransType, SerialTransactionInsert), GRV (UpdateGRVImportCostsDone, GetStandardCost) and QuoteDL. In QuoteDL I also remove its TransType enum and its FeroxDMS dependency, and I point its connection string at one shared main-connection source in place of the "ferox..." key. I still need to check whether anything refers to QuoteDL.TransType, and to confirm the shared source resolves to the same database the other classes use.

For InsertIWTLine the moved code has to behave exactly as it does now. That means the same SQL and columns, DBNull only for a null IWTNumber, the same refresh-then-read of the connection string, and the same silently swallowed SqlException. I am not changing error handling as part of this move. Every partial declaration must sit in the EldaRia namespace and carry the partial keyword, and any part that states an access modifier must state public, or the parts do not combine into one class. The method must also be defined exactly once across the files.

A test should call Transfers.InsertIWTLine with known values and check that an IWTLine row appears with all thirteen columns. Another call with a null IWTNumber should store NULL. A compile-level check should confirm that existing callers of the moved members in all four classes still resolve.